Two places in the code base restrict which types a BinaryFormatter may build: reading object attributes in the XML tools, and restoring a node configuration in the UI component. Each carries its own private copy of the same type-checking logic, differing only in the allowed types and the wording of the error. Any further use would mean a third copy. I want one shared, public implementation that any caller can give its own list of allowed types and a short description of the data. Both current readers should keep accepting exactly the same types and keep their error wording.

Right now the XML tools class holds a private nested `ObjectPropertyBinder` with a static array of primitive types, `String` and `System.Drawing.Bitmap`. The UI component holds a private `NodeConfigurationBinder` with `NodeConfiguration`, `Dictionary<object, bool>`, `KeyValuePair<object, bool>` and the runtime type of `EqualityComparer<object>.Default`. Both `BindToType` bodies are the same. Each takes the simple name from `new AssemblyName(assemblyName).Name` and looks for an allowed type whose `FullName` equals `typeName` and whose assembly simple name matches. It throws a `SerializationException` reading "Unexpected type in …: " plus the type name. The only differences are the list and the phrase, "an object attribute" or "a node configuration".

I'll pull that logic into one public sealed `SerializationBinder` at namespace level in the XmlTools namespace. Its constructor takes the data description and a `params Type[]` of allowed types. A generic helper or a base class with an abstract list were options, but a plain constructor lets each caller state its list where the formatter is set up. That keeps the intent readable at the call site. The message becomes "Unexpected type in " + description + ": " + typeName, so both existing messages come out word for word. In the XML tools the list never changes and the binder only reads its fields. So I'll keep a single static readonly instance and assign it to each new formatter. The UI component can build a new instance per call, since that path is not hot. The params array is stored without a copy. That is fine for these callers, but a caller who mutates the array later would change the binder.

The matching rule stays exactly as it is, including comparing by `FullName` and simple assembly name only. The generic dictionary and comparer types must still match what the formatter reports. Keeping the same comparison means that behaves as before. The doc comment mentions arrays of primitives, and the list holds no array types. I'm not altering that, only moving it. In the UI file, `using System.Runtime.Serialization` gives way to the XmlTools namespace. I still need to check that nothing else there relies on that namespace, and that the UI project already references the assembly holding XmlTools. The nested class also has to move out of the static class's closing brace so it becomes a top-level type.

A test should build the binder with a small list and confirm that an allowed type resolves to that exact `Type`. It should confirm that an unlisted type throws `SerializationException` with the description in the message. It should also confirm that a matching full name from a different assembly is refused. Round trips through `TryDeserializeAttribute` with a string and a Bitmap, and through `SetNodeConfiguration` with data from `GetNodeConfiguration`, should keep working.